Several page classes in the desktop client use short or misleading local names that make the code hard to follow. In the messages page, the selected conversation is held in a variable called `me` even though it is the other party or room, not the user. The clipboard-image handler stores a file path in a variable called `ip`, which reads like a network address. Rename these so each name says what the value is, with no change in behaviour. The goal is that someone reading these handlers later does not misread them.

In MessagesPage, the method that applies a view looks up the conversation whose DeviceId matches `_peer` and keeps it in `me`. That value is then used to fill PeerName, PeerState and its tooltip, to enable Input, SendButton, AttachButton and ClipButton, to show NoticeCheck, and to clear NoticeCheck when the conversation is not a room. Because it is called `me`, `me.Online` or `me.IsRoom` reads as if it were about the local user, but it is the chosen peer or room. The copy-image handler has a similar problem. It awaits ReceiveAsync into ClipDir, and the result is a local file path that goes into `new Uri(...)` for a BitmapImage. The name `ip` suggests an address.

I'm renaming `me` to `current`, because it is the currently selected conversation, which may be a person or a room. I considered `peer`, but it sits too close to the `_peer` field, which holds a device id, and it also fits a room poorly. `ip` becomes `path`. The comment above the lookup mentions the variable by name, so it gets updated too, or it would point at a name that no longer exists. Other pages in the client are getting the same kind of cleanup: `_v` becomes `_view`, `NG` becomes `CsvQuote`, and `isig`/`msig` become `inboxSig`/`mineSig`. I'm keeping my names in line with that descriptive style.

This is a pure rename, so every null-conditional and comparison stays exactly as it is. That means `current?.IsRoom == true` for the NoticeCheck visibility, `current?.IsRoom != true` for clearing the check box, and `current != null` for enabling input. The early return when ReceiveAsync gives null also stays. I need to catch every use inside the method. Each rename is local, so a missed reference would fail to compile rather than quietly change behaviour.

No new test is needed. The existing build and any UI tests for the messages page should pass unchanged. A quick manual check is worth doing: select a person, select a room, and select nothing, and confirm the header text, the enabled controls and the must-read box behave as before. Then copy an image to the clipboard.